The text view misplaces things in three ways. When special symbols are shown, measured text widths do not match what is drawn, so positions drift. Column math is based on the width of a wide letter rather than a normal character cell, so clicks and caret columns land wrong. Moving or selecting backward to a word boundary starts one character too far right and stops in the wrong spot, two characters short of the word start. Measurement, columns and word jumps should all match the text on screen.

MeasureString always measures through DrawTextAnsi with DT_CALCRECT. When _showSpecialSymbols is on, the substituted glyphs are drawn through the Unicode call, so measuring them as ANSI gives a different extent from what ends up on screen. I will choose the measuring call by the same flag, so measurement and drawing go through the same path. A test should compare the measured width of a string with substituted symbols against the drawn width.

iCharWidth comes from measuring "W", and columns are counted in that width. W is often the widest glyph, and a space is the cell the text is actually laid out in, so I will measure " " instead. Everything that divides pixel positions by iCharWidth probably depends on this and still needs a look, but the formula stays the same. I will update the comment's wording and keep its example.

The backward word search starts at iPos, or at s.Length - 1 when iPos >= s.Length. So it looks at the character after the caret, not the one before it. When the space condition is met it returns i - 1, which is before the break rather than at the word start. I will start at iPos - 1, still clamping to s.Length - 1 when iPos is past the end, and return i + 1. With iPos 0 the start becomes -1 and the loop does not run, which needs checking against what follows the loop. Tests should cover a caret mid-word, just after a space, at the string end, and at position 0.